A few local variables in the main form have names that say nothing about what they hold: `service1` for the DisplayLink service controller (in two separate stop/restart routines), `vDevID` and `launch` for the Plug and Play device scan, and `InSpace` for the delegate that moves the audio update onto the UI thread. Anyone reading the service retry loops or the display detection has to trace each one back to its declaration. Give these locals descriptive names so the code reads on its own, and leave the behavior exactly as it is.

The form restarts the `displaylinkservice` in two places with the same pattern. It creates a `ServiceController` named `service1` and then runs a loop guarded by `bRetryUntilSuccess` and `count`. Each pass calls `Stop`, waits up to the five-second `timeOut` for `Stopped`, and clears the flag once the status matches. A second loop does the same with `Start` and `Running`. Elsewhere, a `ManagementObjectSearcher` called `vDevID` queries `Win32_PnPEntity`. Its loop variable `launch` is tested to see whether a PnP ID contains "DISPLAY", does not contain "BASICDISPLAY", and equals `FirstScreenName`, and a match sets `FirstDisplayExist`. In `UpdateAudioValue`, when `tbAudio.InvokeRequired` is true, a `MethodInvoker` named `InSpace` wraps the recursive call and is passed to `tbAudio.Invoke`.

None of this is broken. The problem is that the names mislead or say nothing. `service1` hints there might be a `service2`. `vDevID` reads like an ID, but it is a searcher over every PnP entity. `launch` has nothing to do with launching anything; it is one device record. `InSpace` gives no hint that it is the marshalled UI update. I want each name to say what the thing is: `displayLinkService`, which also matches the service string it wraps, then `pnpSearcher`, `device` and `updateAction`. The same kind of cleanup is going on elsewhere in the project, for example `server1`, `aout_checkbox` and `VSB_Path`, so these names should fit that direction.

The two restart routines are near-duplicates, and I could pull them into a shared helper while I'm here. I'm not doing that now. Merging them would change structure, and the two loops differ slightly: the first carries comments about when it ends and how timeouts are retried, and the bodies between the hunks I'm touching may differ in logging or flow. A helper deserves its own careful change. This one stays a mechanical rename, so a reader can check it at a glance. I'm renaming both copies the same way so they stay clearly parallel.

The main hazard is a name collision. C# will not let a local in a nested scope shadow another local in an enclosing scope. So if either restart method already has something called `displayLinkService`, or the display-scan method has a `device` or `pnpSearcher`, the build will fail. If a field has one of those names, the local will silently hide it. I need to check the surrounding methods and the class's fields for these names before settling on them. I also need every reference changed, including the `Status` checks after each `WaitForStatus` and all three `PNPDeviceID` lookups in the display condition. A missed reference to the old name would fail to compile, which is the good kind of failure. The indexer strings, the `(string)` cast and the `BASICDISPLAY` exclusion stay character for character the same.

No other files have to change because of these renames; they are all method locals and reach nothing outside their methods. The comments near these spots describe behavior rather than naming the variables, so they stay accurate as they are.

The build is the first thing that pins this down: it proves every reference was caught and no local collided. After that, a quick behavioral check should confirm nothing moved. Restarting DisplayLink should still stop and start the service with the same retry limit. With the first screen attached, `FirstDisplayExist` should come back true, and it should read false after that display is removed, since the flag is cleared before the scan. Changing the audio value from a background thread should still update `tbAudio` without a cross-thread exception.